When a device asks for its password while the app is connecting or going online, the prompt is raised from a background worker thread. Under Mono that creates a second UI thread and the app crashes. The password prompt should appear reliably on the open window's thread instead.

EnterEncodeDevicePassword loops while strPassword is null or empty and builds a Device_EnterPassword_Dlg directly on whatever thread called it. For connecting and going online that is a worker thread, so the dialog gets its own message loop there, and Mono falls over with a second UI thread. I don't want to restructure the callers to collect the password up front, and a separate STA thread would still be a second UI thread. The simplest fix is to marshal inside the method. I take the last entry in Application.OpenForms as the UI form, and if InvokeRequired is true I re-enter the same method through Invoke with the same three arguments and return its byte[] result. If no form is open, or I'm already on the UI thread, the old path runs unchanged.

The existing test helper that answers the dialog already runs its work through OnItsThread(f, …). Only its comment needs updating: the dialog now lives on the window's thread. A test should start a connect on a worker thread and check that the dialog's thread is the window's thread. It should also check that the typed password comes back through the Invoke.